Only the first EStoreTableConfig that gets created ever loads the store config table. Every instance made after it keeps an empty EStoreConfigHashtable, so any screen or session that builds a fresh config finds no store data. Each instance should load the table by itself. A failed or cancelled read should be logged clearly and should not throw inside the callback. Results should arrive on the Unity main thread, since game code polls these tables.

EStoreTableConfig_DatabaseReference is a static field. The constructor only fetches when that reference is null, so the first instance sets it, and every later instance skips the GetValueAsync call and keeps an empty hashtable. The existing comment says so. To fix it I make the reference an instance field, so the null guard always passes for a new object and each instance starts its own read. I could instead share one fetch and copy the loaded data out to later instances. That needs extra coordination for instances created while the first read is still running, and the per-instance approach is simpler. It also matches what I'm doing across the sibling config classes (ESkill, EPay, EItem, EExister, EPlayerLevel), so they stay consistent. The TAG string stays static, because it is only a path.

Two more problems sit in the callback. ContinueWith runs off the Unity main thread. I switch it to ContinueWithOnMainThread from Firebase.Extensions, which needs the extra using. Also, reading task.Result on a faulted or cancelled task throws, so I check IsFaulted or IsCanceled first, log task.Exception and return. A test should build two instances and check that both fill their hashtables. A second test should check that a failed read logs an error and does not throw.